A heat pump start of exactly 2 seconds gives a very different starts count from a 2.1‑second start, as if it were heated like a far longer start. A start at or below the shortest tabulated start time should be treated like the nearest slightly longer one, so results stay believable.

The softstarter code picks a start‑time bracket by walking `startTimes` and stopping when `inputProperties.StartTime` lies above `startTimes[i]` and at or below `startTimes[i + 1]`, or when it reaches the last index. A value equal to or below the first entry never satisfies the strict "greater than" test, so the loop runs to the end and uses the last, longest bracket. A 2‑second start probably sits exactly on the first tabulated value, which is why it ends up with the heat load of a long start. I will also stop the loop when the start time is at or below `startTimes[i]`. That keeps the existing bracket search for every in‑range value and changes only the low boundary. Clamping the input elsewhere would spread the same rule over more places.

The test goes through the UI for the "Heat pump" case. It sets `startingTimeTextBox` to "2.1" and then to "2", switches to the result tab each time, and reads the starts figure from the first data row. The figure for 2 seconds must be no lower than the 2.1‑second figure and at most 5 higher. That pins the boundary without hard‑coding table values. It should fail against the present loop.